Every undoable CAEX command builder repeats the same three steps: bind the command to the node's document, execute it, and push it onto the undo/redo service. These copies can drift apart. I want one shared routine that every command uses for this, so recording stays consistent across all of them.

Right now SetElementContentCmd has its own private protected static Run that sets CAEXDocument from the element, calls Execute, and pushes the command onto ServiceLocator.UndoRedoService if one exists. RemoveCmd, AddCmd, SetAttributeValueCmd and InsertCmd each repeat those same lines inline, and AddNewCmd repeats them in its own private static Run. I am putting one internal static Run(CaexCommand, XNode) on InsertCmd, since InsertCmd already serves as a shared helper through LocationOf. Each command then calls it with whichever node the document should come from: the element, the owner, the existing node, or the parent.

The document must still come from the same node each command used before. The null-conditional push also has to stay, so that nothing breaks when no undo service is registered. Once the calls go through InsertCmd, the Valberio.Engine.Services using is no longer needed in these files, and the local Run in SetElementContentCmd goes away. A test should check that each command still executes, binds to the right document, and lands on the undo stack exactly once.